The replication map family job, and the job that rebinds a replication server, refer to map types and map objects in ways that no longer match the ReplicationMap model. Map type names such as ContentFolder, Site, Library and Web do not line up with the current ReplicationMapType values, and the root map and family objects are handled through interfaces that probably do not expose the Update and SystemUpdate calls the jobs make. The jobs need to build again and behave as before. The Type parameter should accept the model's names: Folder, WebSite and List.

When the family job runs, it parses the user's Type string into ReplicationMap.ReplicationMapType with a case-insensitive Enum.Parse. It then switches on that value to find the target entity. For a web it uses Web.Entity, for a list it calls FetchEntityByURL with LogicalContainerType.List, and for a folder it uses LogicalContainerType.Folder. The error messages in these branches ("No Web Site found…", "No List found…") show what each case is meant to mean. The enum members the code names, ContentFolder, Site and Library, probably no longer exist under those names, and the other job still compares against ReplicationMapType.Web. I will use the names the enum uses now: Folder, WebSite and List. Site and Web both become WebSite, because the Site case already resolved a web and not a site collection. The licence-gated check that only lets folder families through without the hooks feature keeps the same meaning; only the member it names changes, and the comment above it changes with it.

The second part is about types. After a family is added and enabled, the job casts fam.RootReplicationMap to Brabefen.Events.Interfaces.IReplicationMap and calls Update. The rebind job calls SystemUpdate on replicationMap.Family directly. I will cast to the concrete ReplicationMap and ReplicationMapFamily classes, which probably carry these methods, rather than change the interfaces from the Brabefen assembly. I also need to check that fam.RootReplicationMap is always a ReplicationMap at runtime; otherwise the cast throws instead of failing to compile. In the rebind job, FetchUserEntityByID's result has to be cast to Brabefen.Entities.IUserEntity so it can go to GetWebSiteInfo.

Users see one effect. Because the parse goes by member name, old Type values like "ContentFolder" or "Library" will stop parsing. Any docs or scripts that use them need updating. Tests should check that "folder", "website" and "list" parse and reach the right branch. Without the hooks feature, a non-folder type should still give ERR_MAP_FAMILY_TYPE_NOT_SUPPORTED_NO_HOOKS. A family added while disabled should not call Update on its root map.